The camera zoom controller no longer compiles after the move to a single `Engine` entry point, where settings are read through `Engine.Settings` and settings types live in their own namespace. Its zoom-restore checks cannot resolve the camera settings enum. Its orientation handling names a portrait value that the orientation manager does not declare under that spelling. The controller should build again without any change in behaviour. A pinch end or a tap should still restore zoom according to the configured zoom type, and portrait should still give an orientation factor of 1.

Today the controller compares `Engine.Settings.Camera.ZoomType` with `CameraSettings.CameraZoomType.RestoreOnPinchEnd` on pinch end and with `RestoreOnTap` on tap. If they match, it snaps `normalizedZoomValue` to the nearest default for the device. The orientation code passes `DeviceOrientationManager.DeviceScreenOrientation.Portrait` for a non-landscape screen and switches on that same value to set `m_CurrentOrientationFactor` to 1. The surrounding files now treat `Engine` as a class, either through `using static` or by writing `Engine.Settings` in full. The settings types appear to sit under a `Jalvifen.Settings` namespace. So the bare `CameraSettings` probably no longer resolves from `Jalvifen.CameraManagment`.

The smallest fix is to qualify the enum as `Settings.CameraSettings.CameraZoomType`. Inside `Jalvifen`, `Settings` should bind to that namespace, but I need to check that nothing in scope, such as a member named `Settings`, hides it. For the orientation value, the enum member is probably spelled `Portait`. I'll reference it as declared and not rename it here. A rename would also touch every other user of the enum, and possibly serialized values, so it belongs in a separate change. I still need to confirm the actual spelling in `DeviceOrientationManager`.

Both uses of the portrait value must change together. These are the ternary in the screen-size setup and the `case` label in `OnScreenOrientationChanged`. If only one changed, the code would not compile, or portrait would fall through and keep the old factor. Beyond a clean build, a test should check three things. A pinch end restores zoom only under `RestoreOnPinchEnd`. A tap outside UI restores zoom only under `RestoreOnTap`. A screen with width no greater than height sets the orientation factor to 1.